The SDI status sync service still refers to the old invoice status names and the old SdiTracking parameter names. The domain now uses Sent and Delivered instead of Transmitted and Complete, and SdiTracking.Create takes English-named parameters. Because named arguments have to match, the service has to move to the new names before it will compile. The periodic sync should keep doing the same thing it did before: pick up invoices in the two post-send states, refresh their SDI tracking data, and apply state changes.

SyncOnceAsync loads two lists through _invoices.GetByStatusAsync, one for Transmitted and one for Complete. If either load fails it skips the whole tick. Otherwise it asks the license server for a batch of statuses, matches each DTO to a local invoice, and calls SdiTracking.Create with named arguments sdiStato, sdiMessaggio, sdiNomeFile and sdiDataAggiornamento, plus a trailing null. The result goes to invoice.RecordSdiUpdate with dto.Xml. The renames made elsewhere (InvoiceStatus members and the Create parameters) break these references. InvoiceSendOutcome has also moved to English field names in the sender.

The fix is a straight mapping. Transmitted becomes Sent and Complete becomes Delivered, in both the GetByStatusAsync calls and the XML doc comment that describes the algorithm. The named arguments become lastStato, lastMessage, sdiFileName and lastUpdatedAt. The DTO properties stay Italian (SdiStato, SdiMessaggio, SdiNomeFile, SdiDataAggiornamento), since the DTO comes from the server contract. I keep named arguments rather than switching to positional ones, because three of them are strings and named arguments stop them being swapped by accident. I leave the local variable names sent and complete as they are. I also need to confirm that Sent and Delivered mean the same thing Transmitted and Complete did, and are not a reinterpretation of the states.

The control flow does not change: the all-or-nothing load, the skip when a load errors, and the rule that nothing is persisted if RecordSdiUpdate fails all stay. A test should check that invoices in Sent and Delivered are both queried, and that a DTO's message, file name and update time end up in the right tracking fields after the update. A test should also check that a failing load for either status skips the tick.